When a track plays to its natural end, the player should move straight into the next track. Today nothing checks that this handover happens without a gap. The player seems to notice that a stream has ended only after waiting about five seconds. The same should hold when the user has dragged the seek bar close to the end of a track. It should still finish and advance. We want tests that play short tracks through to the end, catch any silent pause between tracks, and confirm the device log shows no audio-processing timeouts or process errors.

The existing tests in this class cover starting playback from an album and dragging the seek bar. None of them let a track run out on its own, so the end-of-stream path is untested. The stub server's tracks are probably too long to play through in a test. So I want a helper that reads the stub server's data.json under DeviceSession.Root, sets a new "duration" on the objects whose "key" matches the given keys, and pushes the changed "objects" array to the session's server through SubscriptionTests.SetServerData. The audio is meant to follow that duration. I still need to check that the stub actually trims its streams to match.

The first test makes "t1" and "t2" (Morning and Evening) 4 s long and starts Morning from "Low Light". It waits for sound, then waits for the footer to show "Night Ferry" and for sound to continue. Two 4 s tracks with no gap should take about 8 s. If a 5 s end-of-stream wait crept in, the time would go past the upper bound. So I assert the elapsed time falls within 7 to 12 seconds. That window is loose enough for device overhead but tight enough to catch extra waits. I also assert that the log contains neither "Timed out while waiting for audio processing" nor "Bad application process".

The second test covers the seek path. It makes Morning 5 s long, sends "type footer_player_seekbar 90" to drag to 0:04.5, and expects "Evening" in the footer within 15 s with sound following. Using SoundSamples(device) + 10000 as the threshold makes sure new audio arrives after the switch, not just the samples already counted. Whether 90 on the seek bar really maps to 90% is worth checking against DraggingTheSeekBarSeeksInThePlayer.